When two fixtures each contain a test with the same short name, the performance report merges them into one entry. One test's timing or failure overwrites the other's, so the report can show a failing test as passed, or a wrong time. Each test should get its own entry in the report, identified unambiguously.

Right now the event listener's TestStarted and TestFinished look up the perf result by the short name, through NPerfResultHelper.GetResult with result.Name or testName.Name. The code comment even admits that two tests of the same name in different fixtures share one entry. So Fixtures.First.Run and Fixtures.Second.Run write into the same NPerfTestResult, and whichever finishes last decides HasFailed and the timing. The fix is to key on FullName everywhere instead. Disambiguating only on collision would be more fragile. The test-method wrapper that calls CalcEndTime after base.RunTest also reads TestName.Name, and it has to switch in step. Otherwise it would measure into a different entry than the listener started. I also need to update the comments that describe the matching.

The published report's test names become fully qualified. The existing runner test's dictionary keys need to change to names like NPerfAddin.Example.Samples.PastLimit. A new test should start and finish two tests named "Run" with different FullNames, fail only the second, and assert that each keeps its own HasFailed. The result helper is static, so the test should swap it out and restore it afterward, so the runner test's report is left alone.